The receipt-printing error helper still builds its error messages as hard-coded English strings: the plain printing error, the "receipt cancelled successfully" variant, and the "cancelling receipt error" variant. Every other message the bridge returns goes through the localisation provider, so these three come back untranslated. It is also hard for tests to assert them against a single source of truth. These messages should be localised like the rest, keeping the device message and the cancel-failure detail in the text.

Today the helper throws HttpException.BadRequest with interpolated English text. When printing fails, the message is "Receipt printing error: {ex.Message}". After a DeviceException it cancels the fiscal or non-fiscal receipt, and then throws from inside the try with "… | Receipt cancelled successfully". That throw sits inside the try on purpose: it is an HttpException, so it escapes the DeviceException catch. If the cancel itself raises a DeviceException, the catch rewraps it with "… | Cancelling receipt error: {cancelEx.Message}". The fix is to route each of these through i18nProvider.GetMessage with a key and the same arguments. That means one key for the plain error, one shared key for both the fiscal and non-fiscal cancelled-successfully branches, and one that takes both the original message and the cancel message. I keep the control flow exactly as it is, including where the throws sit relative to the catch. Only the text source changes.

The new keys, with placeholders in the right order, probably still need adding to every language resource the provider loads, or GetMessage will fall back to something unhelpful. That needs a look. A test should drive a device failure during a fiscal receipt and assert a 400 whose message equals GetMessage for the cancelled-successfully key, built from the device's formatted error. It should also check that the last command sent is the cancel.